The two length-model arrays in the decoder are named lenChoice and lenLen. That reads as if they were the choice bits and the length bits of a single length coder. In fact each is a complete, separate coder: one for lengths after a new distance and one for lengths after a repeated distance. The local posSlotv is also clumsy next to the posSlot array. I want these names to say what each thing is, so the decoder can be read against the format without confusion. Decoding results must stay exactly the same.

Two 514-entry probability arrays are declared side by side. The branch that reads a new distance, where rep3 is dropped and a slot is decoded, passes lenChoice to DecodeLen. The repeated-distance branch passes lenLen. So the names have nothing to do with how the arrays are used. Each is a whole length model, probably holding its own choice bits and low, mid and high trees inside the 514 entries. Anyone checking this against the LZMA layout would likely think the two were halves of one model. I'll call them matchLen and repLen after the branch that uses each. I'll also rename posSlotv to slot, because it sits right next to the posSlot array and the "v" suffix says nothing.

I'm only renaming, not restructuring. I could wrap each length model in its own type, but that changes more code than the confusion justifies, and the real goal is output that stays byte-for-byte the same. The state updates, the Math.Min(len, 3) length state and the slot arithmetic all stay as they are. That includes the slot below 4 case, the half/dist base computation and the kEndPosModelIndex split. I need to make sure every use of the old names in this method is updated and none are missed. The same cleanup is happening elsewhere in the project, but those files are independent of this one.

A test should decode existing compressed data and compare it to known output. That data should cover rep matches, new matches with slots below 4, slots between 4 and kEndPosModelIndex, and slots at or above it. It must show the renamed arrays still feed the correct branches, because a swap would still compile but would break decoding.